In the dynamic proxy setup, the code that finds the property marked with the Tail attribute and builds its getter uses misleading local names. The property variable is called prop_numpart, as if it were a number part, and the computed start position is called last_pg, which reads like a getter and not an offset. Anyone maintaining the tail handling has to decode what these mean. The wanted outcome is the same behaviour, with names that say plainly that one is the tail property and the other is where the tail starts.

Right now the code scans the instance properties of the type, public and non-public, for one with the Tail attribute and stores it in prop_numpart. If it is readable and of type string, it orders the property_getter entries by order, descending, and takes offset plus length of the first one. It stores that value in last_pg and passes it to TailAttribute.CreateStringGetter. The comment already says the tail begins right after the highest-numbered field, but last_pg sounds like "last property getter" when it holds a position. prop_numpart hints at a numeric part that has nothing to do with this. That mismatch between name and meaning is the whole problem.

I want a pure rename, so I use tail_prop and tail_offset. They match the attribute name and what the comment describes. I keep the computation, the checks and the exception message text exactly as they are, and only change the identifier inside the FormatWith call. Every use of the two names sits inside this one block, so nothing outside it needs editing.

I notice the abstract/virtual condition mixes && and || in a way that could dereference a null method. The First() call also throws when there are no fields, as the comment warns. Both are outside the scope of a rename, and I leave them untouched here. No new test is needed. The existing proxy tests for tail properties should pass unchanged, and that confirms the behaviour did not move.